Checks on which Android plugin calls the game made, such as achievement unlocks, are written out separately in several test classes, each with its own slightly different lambda over the logged calls. These checks should share a single way of asking "was this method called with these leading arguments?", so that the tests read alike and stay consistent.

Right now the menu test looks through Engine.AndroidCalls with an inline predicate. It matches "UnlockAchievement" and casts the first argument to a string. LevelFlowTests has a private Reported helper that does the same with an "android." prefix. StoreTests has its own private Called helper, which compares the leading arguments with Take and SequenceEqual. That is three copies of one idea, and only the StoreTests one handles several arguments. The shared Game test helper class is the natural home, so I'm moving the general version there as Game.Called. It is a prefix match on arguments, so a check can name only the arguments it cares about. Game needs System.Linq for this.

Each test class then uses Game.Called and drops its local helper. The callers pass the full "android." id themselves. One edge case: with no args it only checks the method name, which is what the "<init>" check relies on. I'm not changing the Assert.Single checks or the Any check in StoreTests that looks for ids without "Square", because they count calls or filter in ways Called doesn't express. The existing tests already cover the behaviour, so they should keep passing unchanged in meaning.